The plugin manager no longer builds. Its warning calls still use FlexMessageBox.Type.Warn, but the message-box type names have been renamed to upper case (WARNING, ERROR, INFO). The code needs to follow the new names so that it compiles and still shows both warnings as before.

The plugin load handler shows a warning in two places. One is when a plugin file at the same path is already in _data. The other is when loading throws PluginLoaderBaseException. Both call FlexMessageBox.ShowText with FlexMessageBox.Type.Warn, a member that no longer exists now that the type names are upper case. Other callers are moving to WARNING, ERROR and INFO at the same time. Some of them used different spellings before, such as Warning and Error. So I map Warn to WARNING.

The text, the early return and the exception handling all stay the same. Only the enum member changes. I won't add an alias for the old name, because the other call sites are all moving to the new names. I should still check the rest of this file and the project for leftover Type.Warn or Type.Error uses. A quick test is to load the same plugin path twice and confirm the DllAlreadyLoaded warning still appears as a warning box.